The field prefixes in the input code no longer match their types, which makes the code misleading to read. The four stick-latch flags for player one and player two are plain booleans, yet their prefix reads like a float. On the gameplay options screen the inverted-X setting is held as an int, yet its prefix says boolean. Anyone scanning these classes gets the wrong idea of what each field holds. I want every prefix to match the real type, and I want menu navigation, stick latching and the saved inverted-axis setting to behave exactly as they do now.

The input class keeps four private flags that latch the left thumbstick: one per axis for the selected player and one per axis for player two. The update pass sets a flag to true once that axis reads under 0.1 in absolute value. Player two's flags are only rearmed while player two input is allowed. The left, right, up and down queries return true on a D-pad press or on a stick deflection past 0.75 while the latch is armed. Either way they clear the latch so that one push counts once. All four are declared bool, but they carry the m_f prefix, which in this codebase's Hungarian style reads as a float.

The opposite mismatch sits in GameplayOptionsScreen. m_bXInverted is declared int, and the comment above it says on purpose that it stays an int (1 for inverted, 0 for normal) for the on/off label lookup. Its neighbour m_iShadows already uses the i prefix for the same kind of 0/1 value. So the fix there is to rename it to m_iXInverted to match its sibling.

I could have changed the types to fit the names instead, making the options value a real bool. But the comment gives a reason for the int, and the draw code picks the on/off strings by comparing against 1. Changing the type would touch logic that works, and that is more than this cleanup needs. The same goes for the input flags: they really are booleans, so the name is what is wrong, not the type. Renaming only keeps this free of behaviour changes.

What else has to change: every read and write of the four latch fields has to move with the declarations. That covers the rearm block in the update pass and each of the four direction queries, both the player-one and player-two branches, including the assignments inside the stick-deflection checks. In the options screen the rename has to reach both constructors, the left and right handling in the choice switch, the save step that writes RockthrowerXAxisInverted, and the label building in the draw loop. The fields are private, so the compiler should find any missed reference. I still plan to search the project for the old names in case anything reaches them by string, such as reflection or a debug display, though I doubt anything does.

Edge cases are few for a rename, but I want to keep the semantics exact. The latches must start true, as they do now, so the first push counts. The player-two latches must still only rearm inside the allowed-input check. The save expression `(m_iXInverted == 1 ? 1 : 0) != 0` is roundabout, but it gives the same result as before, and I am leaving its form alone so the change stays a pure rename.

A test should pin down behaviour rather than names. Hold the stick past 0.75 on one axis across several frames: the matching direction query should report true once and then false until the axis drops under 0.1 and comes back. A D-pad press should report true and clear the latch. For player two, the same holds only while two-player input is allowed. On the options screen, toggling the inverted-axis choice and backing out should save the setting, and the label should still show the right on/off text afterwards.